The chest preview's simplest view is called "IconText", but it draws plain IMGUI text lines of item name and summed count, with no icons. Next to the separate TextIcons view, the two names are easy to mix up in settings and in code. Rename that view to "Classic" so each preview mode's name says what it shows.

When the view is IconText, the preview hides the uGUI canvas. It groups the inventory by m_shared.m_name and builds lines of the form "name × sum of stacks", capped at MaxLines. It also runs on every IMGUI event, because GUILayout needs the layout pass and the paint pass. The uGUI views return early unless the event is Layout. None of this draws an icon, so the name is misleading, and it sits right beside TextIcons. I rename the member to Classic and keep the enum next to the code that switches on it: Classic, ValheimText, ChestGrid, TextIcons. Where the old declaration lives still needs a look, so that it is removed and only one definition exists.

The behaviour must not change. Classic must stay the only view that runs outside the Layout event, and the grouping and line format must stay the same. The risk is saved configuration. If Settings stores the view as the enum's name, an existing "IconText" value will no longer parse. I need to check how Settings reads enums and probably map the old name to Classic. A test should pin that a stored "IconText" loads as Classic, and that Classic still paints on non-Layout events.